The in-game life shop popup checks for, removes and reasons about the game-start popup using the bare number 21, while the level info popup next to it is referred to by name. This makes the logic hard to read and easy to break if popup IDs change. The checks should use the named game-start popup value, and behaviour should stay the same.

Two places in InGameLifeShopPopup hard-code 21. One is the check that decides whether to call CheckStarterPack with STATISTICS.SHOP.SCENE.MAIN_LIFE: it runs only when neither POPUP_DEFINE.LEVEL_INFO_POPUP nor 21 is queued. The other is the post-purchase path, where a queued 21 is swapped for LEVEL_INFO_POPUP before Close(). The POPUP enum has a GAMESTART member, so I'll use (int)POPUP.GAMESTART at all three call sites: the IsContain in the starter-pack condition, and the IsContain and Remove in the swap. The cast is needed because IsContain and Remove take the integer ID. I'm not adding a new constant to POPUP_DEFINE alongside LEVEL_INFO_POPUP, because the enum is already the named source for this value.

This is only worth doing if POPUP.GAMESTART really equals 21, so I need to confirm that before making the change. If it doesn't, the starter-pack gating and the popup replacement would quietly change. The comments that say "popup 21" and "popup 1" could also be reworded to use the names. A test should pin down two things: with GAMESTART queued, a purchase leaves LEVEL_INFO_POPUP queued instead, and CheckStarterPack is skipped when either popup is already queued.